The bots need to dodge arrows in flight, so they have to know which cells an arrow threatens. An arrow in level flight should mark as danger only the cells on its own row, at or ahead of its position in its direction of travel, and never a cell behind it or on another row. Right now this case is not pinned down by a test. A test is wanted that fails if the marking drifts off the row or falls behind the arrow.

The change is a test. It starts an Atlas-versus-Atlas fight, puts the bot far to the right at 60 and me at -20, and takes an AtlasArrowProjectile from my fighter's pool. It launches the arrow leftward from (-60, 40), high on the left of the level, with a speed of 0.5, then steps for 0.6 seconds. Next it converts the arrow's transform position to a grid node through its owner blackboard's NavGrid.WorldToGrid. Every entry in WorldInfluenceNodes must then sit on that node's Y, with an X no greater than the arrow's. I start high and on the left so the flight stays level, with no floor or wall nearby to bend the path or end it early.

The check depends on what "ahead" means on this grid. The arrow flies left, so the cells ahead have X at most at.X. That reading holds only if grid X grows toward world right, and WorldToGrid's orientation needs a look before I trust it. Assert.All also passes when the collection is empty. So if the arrow marks nothing at all, this test cannot catch it. That gap still needs a look, or a separate non-empty assertion.